The fruit slot game scene (GAME_FruitsSlot) builds without an ad banner, while GAME_Rocket already gets one on its canvas. So the fruit game never shows the downloaded ad video, and nothing that covers how it should appear there can run. The scene should also build the banner, driven by the fruit game's own view of it.

The fruit scene assembles its canvas with the table, the tooltips and the PlayerList of seats, then activates the texts, main, server, devices and canvas roots. Nothing in that sequence creates an AdBanner. The Rocket scene builds its banner inline inside Branding: an AdBanner object with a Content child holding a "Video" label, an AdBannerViewRocket wired with show and fade anims, the content and a VideoPlayer, and an AdMovieUpdater fed that view. Copying those lines into the fruit scene would duplicate the wiring. I'd rather lift it into a generic SystemScenes.Banner<T> constrained to AdBannerView, have Branding call it with AdBannerViewRocket, and call it here with AdBannerViewFruit, which probably carries the fruit game's own rule for when to show.

The call belongs after PlayerList and before the roots are activated, so the view's fields are set before it wakes. I'll also update the scene's header comment to mention the banner. A test should check that GAME_FruitsSlot has an AdBanner with an AdBannerViewFruit whose updater holds that view, and that Rocket still gets its banner beside the logo.